In the naked-fractal label drawing, the variable that holds the measured size of the price text is named `labelFontSize`. It does not hold a font size, so it misleads anyone reading the tag padding maths. It should be renamed to say what it holds, and drawing should not change.

When `showNakedFractalLabels` is on and a fractal is naked, the code measures the price string with `labelFont` through `graphics.MeasureString`. It then makes the tag 10% wider and taller than that measurement by multiplying Width and Height by 1.1f. The measurement is stored in `labelFontSize`, which reads as if it were the font's point size rather than the text's bounding box. That is the same kind of misleading name being cleaned up elsewhere, such as `sizf`, `imbalOpacity` and `painMustGoOnWidth`. I'll call it `labelSize`, which fits next to `labelFont`, `tagWidth` and `tagHeight`.

This is a pure rename inside one local scope. Only the declaration and the two uses that compute `tagWidth` and `tagHeight` need updating. No other member or parameter is touched, so nothing outside this block is affected. No behavioural test is needed. It should compile, and label tags should keep the same size and position as before.